When a callback sent synchronously through the thread message queue throws, the processing loop dies and the event is never set, so the sending thread blocks forever. Synchronous senders should be released and receive the callback's exception, and the queue should keep processing later calls.

Right now the loop dequeues a ThreadMessageQueueCall, invokes call.Callback(call.Context), and only afterwards sets call.Event if one exists. If the callback throws, the exception escapes the loop. The event is never set, so the thread in the send path stays stuck in WaitOne. Posted calls queued behind it are also never run. The fix belongs in the loop. Setting the event in a finally block guarantees the waiter wakes up. Catching the exception keeps the loop running for the next call.

Just swallowing the exception would hide failures from a synchronous caller, so I'll store it on the call. ExceptionDispatchInfo.Capture keeps the original stack trace, and after WaitOne the sender rethrows it with Throw. For posted calls with no event, the error is captured but nobody reads it, so those exceptions are effectively dropped. I should check whether that is acceptable. Tests should check that a throwing sent callback returns control to the sender with the same exception type. They should also check that a call queued afterward still runs.